Scripts cannot refer to generic types that plug-ins export. Looking a type up by its script name only works for ordinary types. A generic one should be found by its [種類] name, or by its .NET name without the arity mark, plus its number of type parameters.

The referenced namespaces live in `modules`, and the parser already looks up ordinary types through the plug-ins, for example with `FindType`. A generic type definition's .NET name carries an arity mark such as a backtick and a count. So a plain name comparison never matches what a script author writes, and one name can belong to types with different numbers of type parameters. I want a lookup that takes the parameter count as well as the name, rather than stretching the existing single-name lookup.

I walk `modules.Values` and skip anything that is not a `PNamespacePlugin`. In each plug-in's exported types I keep only generic type definitions whose `GetGenericArguments().Length` equals the requested count. The script name comes from `種類Attribute` when it has a non-null `Name`. Otherwise it is the .NET name cut at the backtick. I return the first match, or null if there is none.

I still need to check exported nested types whose names have no backtick, because the cut assumes one is present. Tests should cover:
- a match by attribute name;
- a match by .NET name;
- a wrong count returning null;
- non-plugin modules being ignored.

The callers that resolve generic type syntax still need wiring.